After buying stamina with gems in the stamina shop, the main menu's coin label is not refreshed. It can be left showing a wrong or stale value while stamina and gems update. All three currency labels should match the saved totals right after the purchase.

In MainMenuControl, BuyStaminaSuccess receives a CoinGem but writes _textStamina twice, once at the top and once at the end, and sets _textGem in between. It never touches _textCoin. The first stamina assignment was almost certainly meant to update the coin label. I will make that line set _textCoin from coingem.Coin. I am not adding a separate refresh call, because the handler already gets the full totals and should just show them.

The current shop test starts with zero coins. A label that never changes could still pass it, so it cannot catch this. I will give the player a nonzero coin count, 70, and after the purchase assert stamina, gem and coin text together. Coins must stay at 70 because this purchase spends gems only. The reboot check of stamina and gem in the saved data stays as it is.